The serialization code for the digital waveform failure types spells out each field name as a string literal twice: once when reading from SerializationInfo in the deserialization constructor and again in GetObjectData. That covers SampleIndex, ExpectedSampleIndex, SignalIndex, ActualState and ExpectedState on the failure, and Failures on the failure collection. A typo or rename on only one side would silently break round-tripping of serialized data. I want each key defined in a single place so that reading and writing cannot drift apart. The serialized names must stay exactly as they are today.

Right now the failure type's deserialization constructor calls GetInt32 and GetValue with literal names like "SampleIndex" and "ActualState". GetObjectData passes the same literals to AddValue. The failure collection does the same with "Failures". Nothing ties the reader and the writer together. If someone edits one literal, the type still compiles but throws on deserialization. In the worse case it reads into the wrong field. The two places sit close together in the file, yet a mismatch is easy to miss in review.

I'll introduce named constants (SampleIndexKey, ExpectedSampleIndexKey, SignalIndexKey, ActualStateKey, ExpectedStateKey, FailuresKey) and use them on both paths. Their values must match the current literals character for character, because previously serialized streams depend on those names. These are compile-time string constants on the owning types. Each one lives in the class whose fields it names, not in one shared table. That keeps the failure's keys next to the failure and the collection's key next to the collection. I'm not switching to nameof on the fields: the fields carry an underscore prefix, so that would change the wire names. I'm leaving the "info" argument-null messages as they are, since those are parameter names and not serialization keys.

The constants need to be declared in the class bodies, outside these hunks. I'll also check whether anything else in the project looks up these keys by literal, such as a serialization surrogate or a test. A test should serialize a failure and a failure collection and deserialize them, checking that every field survives. Ideally it also deserializes a stream written with the old literal names, to pin down that the key strings themselves did not change.